Quote parsing in the trader client fails when a quote record arrives with fewer trailing fields than expected. An index error aborts the whole line and the quote is lost. Records that stop early should still parse: keep the fields that are present and leave the rest at defaults.

Right now each record is split into arrField. After the timestamp at index 4 is parsed, the code reads indices 5 through 8 straight into cv, tr, hv and v, and index 9 into type. It never checks arrField.Length. When a record ends after the timestamp, or after any of those fields, the access throws an index-out-of-range exception. Because of that, qtList.Add(qt) never runs for that record. Whatever handles the exception probably drops the line or more.

The fix is to guard each trailing field on its own with a length check, so a short record fills in what it has and leaves the other members unset. I'm not adding a single up-front minimum-length check, because that would still throw away partial records. Missing fields keep whatever the Quote default is. For type that is probably 0, which the comment says means current price, so it's worth checking that the default is acceptable. Fields that are present but not numeric still throw from Convert; that stays as it is. Tests should cover records with 5 fields, with 9 fields, and with the full 10 fields.